Nearly every window test has to wait by hand until the launcher's status label shows something before it can check anything. PageTests even keeps its own helper for this. The repetition is noisy and easy to forget in a new test. I want a freshly opened test session to be ready by default. A test that expects the ledger to fail to start must still be able to see the window straight away.

Today the Session constructor starts Main on an STA thread and only waits until the Launcher form exists. Most tests in LauncherTests and SettingsTests then call Session.Until on the "status" label text not being empty. PageTests wraps the same wait in its own Running() helper. The one case that must not wait is the test that occupies the port first. It answers the "أمانة" dialog and expects "تعذر تشغيل الدفتر". That dialog probably blocks before the status label is set, so an automatic wait there could hang until Until times out.

I'll move the wait into the constructor behind a bool parameter, started, that defaults to true. Callers that should wait then need nothing extra. The occupied-port test opts out with started: false. I'm not adding a second factory method, because that would just recreate Running(). After this, the manual Until lines go from these three test classes, Running() is deleted, and its callers use new Session(). LauncherTests no longer needs System.Drawing. The tests should behave exactly as before, including the status assertions and the guide-window checks.